When the export/import dialog reports an error, the message box caption shows the raw key "ExpImp_Header" and not the translated header text. This happens when a selected file is corrupted and when the private dialog is disabled. Users see an untranslated identifier in the title bar. Both messages should show the localized header, as the rest of the dialog does.

In the state handling of CExportImport_3, two calls to AppEnvironment.ShowMessage pass the message body through Translator.GetEntry but pass the caption as the literal string "ExpImp_Header". The first is the corrupted-file branch, taken when UploadDataFromFile(m_FileName) returns False. The second is the else branch that shows msg_PrivateDialogDisabled. The caption is therefore the lookup key itself, not its translation. The fix is to wrap that key in Me.Translator.GetEntry in both places. Every other argument stays as it is: the buttons, the icons (Error in one, Information in the other), the default button, and the follow-up that sets a_NewState = 0 and State. I could look up the header once into a local, but these are isolated branches, so inlining the call matches the message argument next to it.

I should still search the class and its neighbours for other ShowMessage calls that pass a bare key as caption. A test should force UploadDataFromFile to fail and assert that the caption equals GetEntry("ExpImp_Header"), and check the same for the disabled-dialog path.